The 2007 federal forms' vertical grids crash while painting when a record's Year cell is empty (DBNull) or holds something other than a boxed int. Such records should draw normally without the green 2007 tint, and a missing year should not stop the form from rendering.

Right now HandleVgridForm_CustomDrawRowValueCell unboxes Rows[e.RecordIndex]["Year"] with a hard (int) cast and compares the result to 2007. Unboxing DBNull, or a boxed value of another numeric type, throws InvalidCastException inside the paint handler. The existing comment already admits this, and it happens whenever a record has no year filled in yet. The same handler is copied across many of the Yr2007 forms, so I need to fix every copy the same way, including the ones not in front of me.

I'll use `as int?` and compare the nullable to 2007. DBNull or any non-int gives null, null == 2007 is false, and the cell keeps its default appearance. That is a single expression, so I avoid a DBNull check followed by Convert.ToInt32, and I don't silently coerce other numeric types. The assumption that RecordIndex lines up with the DataTable row order stays, so I'll keep that part of the comment. Tests should check that a DBNull Year paints without throwing and without the tint, and that an int 2007 still gets the alpha-25 green.